When an event handler throws during Publish, that event type stays marked as being dispatched. Every later Publish of the same type then fails with an InvalidOperationException, as if it were a nested publish. One failing handler should not break the bus for that type. Once the exception has propagated, publishing the type again should work normally.

Before it loops over the subscriptions, Publish pushes the type onto _currentDispatchs. The for loop then reads _subscriptions[type].Count on each pass, skips entries flagged delete and calls handler.Handle(evt). Only after the loop does it call _currentDispatchs.Pop(). If Handle throws, the Pop is skipped and the type stays on the stack. The reentrancy guard probably checks that stack, so every later Publish of the type looks nested and throws InvalidOperationException. Catching and swallowing handler exceptions would hide real errors from callers. Wrapping the loop in try/finally and popping in the finally keeps the exception propagating and still clears the dispatch state.

The cleanup block guarded by hasToBeRemoved stays after the finally, so it does not run on a throw. Flagged entries stay in the list and should be removed on a later publish. The cancelled break and the skip of deleted entries behave as before. The test should use a handler that itself publishes the same type, so the nested call throws. It should assert that the outer Publish propagates the InvalidOperationException, then clear the handler, publish again, and expect the handler to have been called twice in total.